Parsing the device EEPROM makes only one read from the stream. When that read returns fewer than 2048 bytes, the rest of the block is left as zeros, and the serial number and the other fields come out wrong. The parser should fill the whole block whenever the stream holds that much data.

Today ParseEeprom allocates a 2048-byte array and makes a single stream.Read into it, ignoring the returned count. Stream.Read may return fewer bytes than asked for. The existing comment says so: whatever is not read stays zero, and the fields are then parsed from those zeros. This is probably more likely now because the USB read loop is starting to yield a trimmed array when a read comes back short. A stream built over those chunks would then hand back partial blocks.

I'll loop instead, calling Read at the current offset with the remaining length, until the buffer is full or Read returns 0. This is the usual pattern and needs no new helper. If the stream ends early, the tail stays zero as before, so behaviour for truly short data does not change. A test should feed a stream that returns the 2048 bytes in small pieces and check that the serial number and the later fields parse the same as from one full read.